ConsignationEquipmentDetailDialog cannot be opened the normal way from C#. There is no typed constructor that takes the owning window and the project. The dialog also puts GUI elements and arrays straight into the __Usual arrays that describe its layout. This dialog, like the other consignation screens, should build against the current runtime and base classes. It should open from a Window and a Project and lay out its fields exactly as it does now: alternate ID, serial number, or the multiple-edit description with its bounding box.

The dialog derives from a base whose constructor takes __Usual arguments, and it has no constructor of its own. Callers therefore have to wrap the owner and the project themselves. I want a public constructor taking Vulcan.VO.Window and Torvoza.Galtenix.Classes.Project. It does nothing itself and forwards both as new __Usual(...) to the base constructor. I'm not duplicating any setup in it, because the base already stores oProject and the rest probably happens in _DrawControls.

Inside _DrawControls, several __Usual[] initializers hold raw object references: oGE1, oGE2, a new GUIElementFixedText, and oDGUID passed to Draw. These rely on an implicit conversion from an arbitrary object to __Usual. That conversion evidently isn't dependable, since sibling code elsewhere is being changed to wrap with new __Usual(...) too, for example item in the SAVE Send call. So I wrap each one explicitly rather than adding casts or changing the element types. Strings from GetLang and the VO.Point/Dimension arguments stay as they are. The Height IVarGet expression stays too.

Behaviour has to stay identical in both branches. In the single-item branch, the rows pair LANG_ALT_ID with oGE1 and LANG_SERIAL_NO with oGE2, and the size is 340x380. In the multiple-edit branch, the fixed text is 280x40, and Draw is anchored at CanvasArea height minus 10. The later Draw at nTop-10 also has to behave the same. Elsewhere, MultipleDBItemDetailDialog moves to ResizableDialog and GUIElement gains DefaultEnableVal. I should still check that this dialog's base chain and overrides compile against those. A test should construct the dialog with a real Window and Project in both modes. It should check that the controls draw with the same labels and size, and that the resulting BoundingBox is unchanged.